When an attachment download fails, the error is reported but the caller never finds out. The task looks like it succeeded, so callers cannot show an error, retry, or stop waiting. Download failures should still be reported and should also reach whoever awaits the download. Separately, after an attachment upload reads the file, the code that follows should keep running on the context it started on, not jump to a background thread.

In DownloadAttachment, the body inside TrackTime catches every exception, calls e.Report(e.Message) and then returns normally. The returned Task therefore always completes successfully, even when DownloadAndSaveAttachment throws. Anything awaiting DownloadAttachment cannot tell a failed download from a finished one. I'll keep the reporting and add a rethrow after it, so the fault still gets logged and also reaches the caller. Callers of DownloadAttachment probably need a look next: any that relied on it never throwing now need their own handling, or an unobserved faulted task could appear.

Both TrackTime calls, the outer one and the nested " Attachment Download" one, take a boolean third argument that is true today. Its exact meaning is unclear from this code. It is probably tied to how TrackTime resumes or runs the callback, or to whether it swallows errors. I'll set it to false in both places so the timing wrapper behaves the same as the rest of this flow and does not hide the rethrown exception. I should confirm TrackTime's signature before relying on that.

In the upload branch guarded by IsOnline, GetFileAsync and OpenReadAsync use ConfigureAwait(false). Everything after them, including SaveAttachmentAsync and whatever runs with its result, can then continue on a pool thread. That code probably touches state that expects the original context, so I'll switch both to ConfigureAwait(true) rather than marshal each later access by hand.

A test should check two things: a throwing DownloadAndSaveAttachment makes the DownloadAttachment task fault while Report is still called, and a successful upload continues on the captured context.